The test helpers can start a scene and find single objects, but tests cannot yet check what host commands print, list the living figures of a given type, or read a figure's grid tile. Tests of level loading, challenge buckets and floor creation need all three to make their assertions.

Right now the test helper class has `Find<T>` and `Active`. Neither lets a test observe console output from `Host.Command`, and neither enumerates several `DynObjBasic` figures. The scene setup now gives the loader a `ListLvlFile` built from the level assets. Each challenge bucket now gets a single level, cycling through the list. The test scene gains a `FloorCreation` and a `LandElement`. `Host.Convert` can now turn a path under `Application.dataPath` into a `TextAsset`, so commands can take level files as arguments. Tests for these paths have to assert on printed text and on where figures end up.

For output capture I redirect `System.Console.Out` to a `StringWriter` and restore the old writer in a finally block. That way a throwing command does not leave later tests writing into a dead buffer. Capture takes several commands so a sequence can be read as one output. `Figures` keeps only figures with `Lifes > 0`, so dead ones that are still in the scene are not counted. `Tile` rounds x and z to whole numbers and sets y to zero, so small float drift does not break position comparisons. Tests should pin exact tiles and the counts of each figure type.